The SQL Server discovery helpers (GetServerList, GetNetworkServerTable, GetNetworkServerList, GetLocalServerList) fail when enumerating the available servers itself throws. The exception escapes the method and breaks the screen that asked for the list, for example when SQL Browser is missing or the network is unreachable. A failed enumeration should get the same handling the methods already give to errors while building the list.

Each of these helpers calls SmoApplication.EnumAvailableSqlServers (with false, true, or no argument) to initialise `DataTable tbl`. That call sits just above the `try`, so the method's own catch handling only covers reading `tbl.Rows` and filling the cached ArrayList. The enumeration is the step most likely to fail, because it depends on network broadcast and the SQL Browser service, and an exception there bypasses the catch and reaches the caller. The new test suites drive the wizard and connection screens, which probably hit this path on machines without discovery.

My fix is to declare `tbl` as null before the `try` and make the enumeration the first statement inside it. I could wrap each call site in its own small try, but that would duplicate the existing catch, and moving the one call keeps the current fallback behaviour. `tbl` stays declared outside the block in case code after the `try` refers to it. That code, and the catch blocks, still need a look to confirm they don't dereference `tbl` when it is null.

One edge case is the cached list. In the refreshing methods, if enumeration throws, the list is still not replaced with a new ArrayList, so the old cached list stays in place. A test should force enumeration to throw and assert that each method returns without an exception, with the same result the catch already produces.